When a new era unlocks at start-up, the notice sometimes never appears, or appears over the award pop-up. After the player taps OK they land on era selection, but the award text and the new-era background are still on screen. Declining a multiplayer invitation has a similar problem: the earlier pop-up comes back, but the invitation is not properly closed and the pop-up state no longer matches what is shown. Closing any pop-up should leave nothing behind, so the screen and the pop-up state agree. The comment on the app-credit reward also describes the coin total wrongly.

Start assigns PopUpState = E_NONE after the non-bundle path calls EnableGUI(E_GUI_STATE.E_MAINMENU). That assignment runs DisablePopUP on whatever state is current. So if the main menu chooses a start-up pop-up, such as the new-era notification, the reset right after it can hide it again. The reset exists only to clear the initial state. Doing it first, before the main menu runs, keeps that purpose and lets the main menu's choice stand.

DisablePopUP has no case for E_AWARDED. Closing the award, or switching to another pop-up over it, leaves its object active. The award seems to use the same object as E_SHARE_SUCCESS and E_NO_INTERNET, so the award state should fall through to their case and hide m_ComingSoon. The notification cases hide m_notificationPopUp but not m_newEraBG, which is probably shown with the new-era notice. I will hide it in that shared branch. Hiding an object that is already inactive does no harm, so the other notification kinds are fine. E_MULTONMENUNOTIFICATION still has no case, and its button handlers hide the pop-up directly. I am leaving that as it is and will not touch that path.

RejectInvitation calls EnablePopUp(PreviousPopUp()) directly. That shows the old object, but the invitation stays open and PopUpState still holds the invitation. Assigning PopUpState = PreviousPopUp() goes through the setter, so the invitation closes and the state matches the screen. I want to check that PreviousPopUp returns the right value once the setter has run, because the setter probably records the previous state itself. The comment in AppCreditCollected claims the coins are replaced. setTotalCoins adds 30000 to the total, so only the comment needs fixing, not the logic.

A test should launch with a new era pending. It waits for m_notificationText and checks that the pop-up is E_NEWERANOTIFICATION. Then it taps OnOKClick and asserts the screen reads E_ERASELECTION with pop-up E_NONE, and that the award's m_Text is gone. That covers both the start-up ordering and the missing E_AWARDED case.